The unit has no shared way to tell whether one Elrevia.Delphi.TDateTime comes before, equals, or comes after another. Callers that need a three-way answer for dates must work it out themselves. I want a helper in the unit that returns this ordering as a CompareResult.Relation value, matching the other comparisons.

The unit already holds small internal helpers; the one just above ends by returning -1, and EnsureLoaded follows it. Each is marked NoInlining. Nothing turns two TDateTime values into a CompareResult.Relation. I will add an internal static CompareDateTime that takes _left and _right. It returns LessThan when _left < _right, GreaterThan when _right < _left, and EqualsValue otherwise. I keep the same NoInlining attribute so it sits in line with its neighbours. I use only the less-than operator, tried both ways, so the helper depends on that operator alone and does not need an equality operator whose exact semantics I would have to check.

One edge case needs care. If TDateTime wraps a double, a NaN fails both tests and comes out as EqualsValue. I should confirm that is acceptable. Tests should check both orderings, identical values, and two values that differ only by a fraction of a day.